This card-scan prefab calls two methods under unclear names: the frontier-profile reset and the scanner lookup by name. Other call sites now use `Scanner.getScannerByName`. These calls should use the project's real, readable names so the file builds and reads like the rest.

Today the cleanup branch resets `refActionsCarteScan.LGselect.frontiereProfil` through a method with an unclear name. The comment above it says the profile is reset last, after every earlier step has read the area name. The reverse path gets the selected warrior's scanner through another unclear static on `Scanner`, then calls `vider()` on it. Other files now look up scanners with `Scanner.getScannerByName(nom)`, so this file is probably out of step with that API. The fix is to call `getScannerByName` for the lookup and `raz()` for the profile reset, and leave everything else alone.

The reset has to stay the last statement in its block, and the `LGselect != null` guard stays as it is. The removals from `VarG.devirtliste` and `VarG.frontiereliste` keep their order. I still need to search the project for any other callers of the old names. A check should confirm the file compiles. It should also confirm that the reverse animation empties the selected warrior's scanner and drops the warrior's name from both lists.